Several things go wrong in the mail viewer window. The saved "导出图片" setting is never honoured: loading settings overwrites 转换文本 with a value read from a key that does not exist. The settings screens now store the password in protected form, and this window has to read it back to the usable password. Attachments with upper-case extensions such as ".TXT" are not recognised. A second attachment clicked while the first is still opening is silently ignored. When saving the body or attachments fails, nothing tells the user. All of these should work, or report failure plainly.

The settings loader first reads 转换文本 and then assigns 转换文本 again from objT["_导出图片"]. The second read uses a key with a stray leading underscore, so it probably yields an empty value, and it lands in the wrong field. The form has no field for the image-export option at all. I'll add a `_导出图片` bool next to `_转换文本` and read it from "导出图片". I still need to check that whatever writes the configuration uses exactly that key. The password line needs the same treatment the other forms are getting. They now write it with Extension.ToProtect and read it with ToUnprotect, so this window must call ToUnprotect as well. Otherwise it would log in with the stored form.

The attachment viewer opens files on a BackgroundWorker. If the user selects another node while it is busy, that selection is simply lost and the pane shows the earlier file. I'd rather not cancel and restart the worker. Instead the worker records the attachment it handled in e.Result. The completion handler then compares that with 附件.SelectedNode.Tag, and if they differ it calls 附件_AfterSelect again. The check assumes Tag holds the same Attachment object that is passed as the argument, which seems likely but needs a look. 附件_AfterSelect will be called with null sender and args, so I must confirm it only reads SelectedNode. Reading e.Result throws when the worker failed, so e.Error == null has to come first. It would also throw if the worker were ever cancelled, and it is worth confirming that nothing cancels it.

In 读取文件 the extension is compared against lower-case case labels such as "text". A file named "NOTE.TXT" therefore falls through to the default branch. Lower-casing the extension before the switch is the smallest fix, and it leaves the case labels alone.

The two body-saving paths open a StreamWriter, write, and close it inside a try with an empty catch. If WriteLine throws, the writer is never closed, and the user never learns that nothing was saved. I'll wrap the writer in a using block and show "邮件正文保存失败！" from the catch. The attachment loop already receives a bool from 当前电子邮件.SaveAttachment and ignores it. When it is false I'll name the attachment by fileExt in a message box. That means one message per failed file, which I think is acceptable for a manual save action.

Tests should cover these cases. A configuration with 转换文本 false and 导出图片 true must load as exactly that. A password saved through the settings form must come back unchanged. An upper-case ".TXT" attachment must display as text. Selecting attachment B while A is still opening must end with B displayed. Saving into a read-only folder must raise the failure message rather than passing silently.